When an order is built from selected receiving batches with SetReceivingInfo, the receiving batch data is lost or overwritten once the receipts are loaded. The lines should reflect exactly the chosen batches, so the built order stays correct.

SetReceivingInfo first fetches the receiving history with GetReceiptDetailHistory and passes it to SetReceiving. It then groups _receiptDetailHistories by RECEIPT_ID to get _receiptids, and calls SetReceipt. After that, SetReceiptDetail and the loop over histories build the detail DTOs. The symptom is that the receiving data is missing or wrong by the time the details are built. The likely cause is that SetReceipt, or something it triggers, resets or replaces the receiving state that SetReceiving filled in. I still need to confirm that in SetReceipt.

I cannot simply move the SetReceiving call below SetReceipt. The grouping reads _receiptDetailHistories, so that state must already be populated before _receiptids is computed. Instead I will keep the first call and apply the same history again right after SetReceipt. To avoid querying the history twice, I will hold the fetched list in a local variable and reuse it. The histories dictionary was built before SetReceipt, so it is unaffected either way.

A test should select receiving ids that span more than one receipt. It should then check that each resulting detail carries only its own batch's receiving data. It should also check that no lines appear for batches that were not selected.